The update manager's backup step has several problems. If the config file contains an XML comment, for example a Chinese note above appSettings, reading the backup settings fails. Just after BackUp returns, GetBackResult can still say the backup is over even though a worker is about to run, so UpdateWindow.UpdateDone may close too early. A full backup should copy every working file except logs, pdbs and temp files, including files such as LICENSE or data.dat. Copy errors disappear silently, and a repeated increment backup keeps counting from the last run.

The config reader loads the manager's exe.config and walks the root's children with a foreach typed as XmlElement. Any non-element child, such as an XML comment, fails that implicit cast, so a config that is still valid breaks the backup settings. I'll iterate XmlNode instead; the existing Name check on "appSettings" already picks the right node. I'd rather do that than filter the children with OfType<XmlElement>(), because XmlNode keeps the loop body unchanged.

IsBackUpOver is currently cleared inside the worker thread's delegate. In the window between BackUp returning and the thread starting, GetBackResult can report a stale true from an earlier run, and a caller that closes as soon as that is true would close before the backup has begun. BackUpPath is already computed on the calling thread for a similar reason, so I'll clear the flag there too, just before the thread is created. The no-backup path still has to report over right away. I still need to check that the mode-0 path keeps leaving the flag true and never reaches that assignment.

For robustness, the full backup's catch currently swallows exceptions without a trace, so I'll log them through WebFileUpdater.Log. In StartIncrementBackUp, a single failed File.Copy aborts the loop, so BackCount never reaches the file total. I'll wrap each copy so a failure is logged and the file still counts, as a missing source file already does. BackCount also needs resetting at the start, because it is static and a second backup would otherwise begin from the previous total. The full backup's file and directory filters are regular expressions, which is probably why Regex is being imported. I need to confirm that files with no extension or an uncommon one, like LICENSE and data.dat, get through the filter.

The tests should use a config with a comment in it, and should call GetBackResult immediately after BackUp. It should be true when mode 0 raises no event, false when a backup is running, and true once the event has fired. The event should still be raised exactly once. The full-backup case should list a.dll, c.dll, data.dat, LICENSE and sub/b.dll, and should still exclude x.pdb, the C#UCF_TEMP file and the Log folder.